Several manager and dialog classes in the UI app-logic layer copy `this` into a local alias, such as `fm`, `sp`, `owner`, `dialog1` or `thisDialog`, and then make their calls through that alias. The aliases add nothing and make readers wonder whether a different object is involved. These methods should call their own members directly. Behaviour must stay exactly the same.

In FunctionArgsMgr, tryGetFunction and tryPromptForArgs each start with `FunctionArgsMgr fm = this;` and then call getERSchema, tryGetFunction, getValue, getDefaultArg and getUFNames through `fm`. The alias is never reassigned. It is also never passed anywhere, so every `fm.` call is the same as a `this.` call. The same pattern shows up in FormatMgr, ChartStylePanel, ChartAxeYDialog, ChartElemDialog and UFExprDialog, and probably in other managers in this namespace too. So I'll do the whole sweep and not just this one file.

I could drop the qualifier altogether and call the methods unqualified. But the surrounding code already uses `this.` elsewhere, for example `this.cFactory` and `this.dictionary` in the dialogs. Writing `this.` keeps the style consistent and keeps the rewrite mechanical. Before I delete each declaration I need to check that the alias has no other use, such as being captured in a lambda or handed to a constructor. In UFExprDialog, `new ExprCreatedHandler(this)` already passes `this` directly and is left alone. This is purely a refactor: the null return for an unknown function name and the parameter labels in "name:" form stay exactly as they are. No new test is needed. The existing tests should still pass, and the project should build without warnings about unused locals.